Exploding-piece enemies misbehave on death. Enemies with many pieces ask for an explosion size past the largest one, so the smoke comes out wrong. The random piece pick can now and then index past the end of the prefab array and throw. The pre-instantiated explosion is left behind after the enemy is gone. Deaths should be reliable and leave nothing stray.

The smoke size is computed as NumberOfPieces / 4 and capped with Mathf.Min against Enum.GetValues(...).Length. That is the count of values, not the last index, so the cap lets through one value past the end of SmokeGenerator.ExplosionSize. The fix is to cap at Length - 1. The comment above it should then say "last value". ChooseRandomPiece multiplies Random.value by PiecePrefabs.Length and truncates. The existing comment already notes that Random.value can be exactly 1, and then the index equals Length. Clamping after the multiply would work, but Unity's integer Random.Range(0, Length) has an exclusive upper bound. It states the intent directly, so I use it and drop the comment. When the enemy finishes, it destroys gameObject but not PreInstanciatedExplosion. That explosion probably lives outside the enemy's hierarchy, so it lingers unless I destroy it explicitly just before.

The namespaced enemy class in Enemies has the same three patterns and needs the same edits. A test should place a Moskito with NumberOfPieces set to 16, kill it, and assert how far the smoke order index advances. That pins both the capped size and that the explosion really plays. The random-pick bound is hard to hit in a test because it needs Random.value to be exactly 1, so I rely on Random.Range's documented contract.